Nothing checks today that a saved game actually reaches the screen. When a player reopens the game, the main menu should show their saved coin total, and the adventure panel should show their saved rank, stars and league. A regression here would quietly wipe visible progress.

The StartTests class runs the game through scripted commands and checks the UI afterwards. What I can see covers startup and the internet check, but not that a save file feeds the visible state. My understanding is that GameMemory reads the prefs on load, so I want a test that opens the game with a prepared prefs file. The test should then read back the labels and sprites. That keeps the test at the player's level instead of asserting on internal fields, and it catches breaks anywhere between the prefs and the UI.

I write a temp prefs file with tab-separated name, type and value rows. The tutorial is switched off so it probably doesn't take over the screen. The file sets Coins 1234, CurrentStars 2, CurrentMissionLvl 12 and CurrentLeague 2. The test should pin down these points:
- The coin label uses a thousands separator, so it reads "1.234".
- After "Camera OpenAdventure", the rank reads "12".
- The second star is active and the third is not, which covers the boundary of the star count.
- The league sprite is named "League 2".